In the stock UOM conversion search dialog, in multi-select mode, confirming before any search has been run throws an error instead of the normal "nothing selected" message. The dialog should treat this as no row picked and show that message, consistent with the stock issue and write-off dialogs.

The confirm path reads the picked rows with mySearchDataTable.Select("Delete = True"). In multi-select mode the tick column doubles as the selection flag, and it only appears on the table after a search, probably added by the search routine. Before the first search the column does not exist, so Select fails on an unknown column. The user never reaches the existing rows.Length == 0 branch that shows ShowMessage_StockUOMConversionNotSelected.

I will check Columns.IndexOf("Delete") first and use an empty DataRow array when it is missing. The existing branch then shows the message unchanged. I prefer this to a try/catch, which would also hide real filter errors. I also prefer it to adding the column up front, since its creation belongs to the search. The stock issue and write-off dialogs get the same guard. A test should confirm before any search and expect the not-selected message with no exception. Once the column exists, the selection should behave as before.